Some small bits of noise in the UI scripts make them harder to read than they should be. Colour constructors spell out full intensity as 255f / 255f where 1 is plainly meant. Some string building concatenates an empty string for no reason, and the selection and hide/show handlers declare a local Text variable that is never used. None of this changes behaviour, but it invites "is this intentional?" questions and triggers unused-variable warnings. I want these spots tidied so the intent is obvious. Colours, debug output and object lookups must behave exactly as before.

In kmain, myColor and colorsele are built as new Color(0f, 150f / 255f, 255f / 255f, 255f / 255f). Unity's Color takes components in 0–1, so the last two arguments are exactly 1. The same pattern sits in animationpanel's Start for c. I'll write the blue and alpha as 1f, since that states full blue and full opacity directly. I'm keeping 150f / 255f as it is, because that one is a real scaling and reads more clearly than a rounded decimal. The existing comments about scaling still fit and stay.

The debug print in kmain joins the Objectname text, an empty string and the camera's x position. Dropping the "" does not change the output, because the Text value is a string and the + chains left to right, so the float is still converted after it. I'll update the comment so it only credits the tab and the space with spacing. In View_select, GameObject.Find("" + ...cut) prepends "" to touchman.cut. If cut is already a string, Find gets the same argument either way. I should confirm cut's declared type before removing the "". If it were not a string, the expression would stop compiling, which is loud rather than silent. A null cut would also differ: "" + null yields "", while the bare form passes null to Find. That's worth a glance, though probably Find fails either way there.

In the three hide/show branches, hometh is assigned hideimg.GetComponent<Text>() and then never read. Only hideimth is used. Removing it just saves a lookup. I'll leave the redundant hideimth.GetComponent<Text>() calls alone so the change stays narrow. There is no logic to test. A quick check should cover three things: the selected and highlight colours still render the same blue, the debug line prints the same text, and cut refresh still finds its object.